SegmentIntersect gives wrong answers. When the first segment is sloped and the second is vertical, it always says they do not meet. It also counts a crossing that lies beyond the end of the second segment. It should return true only when the crossing point lies inside both segments, whatever their order or orientation.

Today the switch on state works out the crossing point v of the two lines. In the branch where l1 is vertical and l0 is sloped, it computes x0 and y0 and then returns false, so that pairing can never intersect. The final test also only asks whether v.x lies strictly inside l0's x-range. It ignores l1 entirely, so two sloped segments whose lines cross past the end of l1 still count as intersecting. That range test is also meaningless for a segment that is vertical, since its x-range has no width. I will make the vertical branch store the point in v and fall through like the other cases. Then the point is checked against each segment, using x when the segment is sloped and y when it is vertical. Judging by the final check, bit 1 of state marks l0 as sloped and bit 2 marks l1.

I keep the strict inequalities, so touching at an endpoint still does not count. How state 0 (both vertical) is handled before the switch still needs a look. The tests cover: a sloped and a vertical segment crossing at (1, 1) in both argument orders; a vertical segment that stops below the sloped one; and two sloped segments whose lines cross past the end of the second.